Justified paragraphs in the rich-text document control come back centred when a saved document is reopened or shown in the preview, because Mono's RTF reader treats \qj as centring. Justified paragraphs should stay justified after reload, while centred and right-aligned ones keep their alignment.

When the Rtf property is set, the control hands the RTF to the base RichTextBox and then resets the selection to the start. Under Mono the reader maps \qj to centre, so a paragraph saved as Justify reappears as Center. Re-saving it then writes \qc, and the justification is lost. I can't change the reader itself. Instead, after loading, I scan the incoming RTF for paragraph codes (\pard, \par, \ql/\qc/\qr/\qj). A negative lookbehind skips escaped backslashes, and a lookahead makes sure \par isn't matched as the start of a longer word. For each \par I know whether \qj was in effect. Walking MyBase.Text by line feeds, I place the caret in each such paragraph and set SelectionAlignment = Justify inside Internally, so the fix-up doesn't fire user-level handling. I reset the flag on any other alignment code or \pard.

I append a final "\par" so the last paragraph is covered too. The scan stops when IndexOf finds no more line feeds. The match is only approximate: \par inside nested groups, such as table cells, could misalign the count. The test should cover three lines set to justify, centre and right, then save and reopen. It checks each line's alignment, checks that the RTF again contains "\pard\qj ", and checks that the preview shows the same alignments.